Updating an existing emission source record (EmisyonKaynakBilgisi) overwrites its creator with the user making the update, and the last-updater field is never filled. The original creator should stay intact, and the updater should be recorded, so audit information stays trustworthy.

Today MapRequest sets entity.Olusturan from request.Guncelleyen on every call, whether the entity is freshly created or an existing one passed in for update. So each update replaces the creator with whoever edited last, and entity.Guncelleyen is never assigned by this mapper. The request only carries Guncelleyen, which is the acting user in both cases.

My fix is to set Olusturan only inside the branch where entity is null, in the same initializer that sets Uid, and to always assign Guncelleyen from the request. On creation, both fields therefore get the same user. That is probably acceptable. I could clear Guncelleyen on create instead, but nothing shown indicates that is expected. Other mappers in this file may have the same pattern and still need a look. A test should map an existing entity with a different Guncelleyen and check that Olusturan is unchanged and Guncelleyen is updated. It should also check that a new entity gets Olusturan set.